On the student e-payment-due page, each payment gateway branch reads its settings with `myweb.GetGetwayProp` and stores the result in a local variable with exactly the same name as that method. It then loops over the pieces using generic names like "parts" and "part". Readers can't easily tell the method call from the stored settings string, and the names don't say what the pieces are. Please rename these locals in every gateway branch so they read as gateway properties. Parsing, assigned values and page behaviour must stay exactly as they are.

Every gateway branch on this page follows the same pattern. It calls `myweb.GetGetwayProp` with the gateway id from `ViewState["GetID"]` and stores the returned string in a local also called `GetGetwayProp`. It splits that string on '%' into an array called `parts`, then loops over each `part`. Inside the loop it checks for a key name with `IndexOf` and takes everything after the '=' as the value. The branches cover the plain MerchantID gateways, Mellat (TerminalID, Username, Password), Pasargad (TerminalCode, MerchantCode, PrivateKey), the MerchantID-plus-Password gateway, Tejarat (MerchantID, SHA1), and the one that fills `Request.MerchantId`, `Request.TerminalId` and `Request.MerchantKey`.

Nothing here is broken at runtime. The method is always reached through `myweb.`, so a local sharing its name doesn't stop it compiling or change what gets called. The problem is readability. A line like `string GetGetwayProp = myweb.GetGetwayProp(...)` makes a reader stop and check which is which. A later `GetGetwayProp.Split('%')` looks at a glance like a method call. "parts" and "part" also say nothing about what is being iterated. These are key=value gateway properties.

I'll rename the stored string to `GetwayProps`, the split array to `Props`, and the loop variable to `prop`, keeping the existing "Getway" spelling so it still matches the method. I'm choosing a plain rename over pulling the repeated parse loop into a shared helper that returns a dictionary, even though the repetition suggests one. A helper would change how values are picked. Today a later matching piece overwrites an earlier one, and every key is matched by substring, so a dictionary lookup could behave differently. The request is only for clearer names, so the behaviour should stay exactly the same.

The details to keep exactly are where the value is cut. Most branches take the text after the last '=' with `LastIndexOf('=')`. The Pasargad PrivateKey and the MerchantKey branch take the text after the first '=' with `IndexOf('=')`. That difference stays as it is, only under the new variable name. The order of the `if` checks inside each loop also stays the same, since more than one check can fire for the same piece. Each branch sits in its own block, so reusing the same three new names in every branch is fine, just as the old names already were. I need to apply the rename consistently to every use inside each loop body. If one `part.` reference is missed, the build fails because the old loop variable no longer exists. That at least makes an incomplete rename easy to catch.

Nothing else in the file needs to change. The gateway id lookup, the separator character, the key names searched for, and the fields being assigned (`MerchantID`, `MellatTerminalID`, `PasargadprivateKey`, `SHA1`, the `Request` properties, and so on) all stay as they are. Whether other pages repeat the same same-name pattern still needs a look, but they are outside this request.

Because this is a pure rename, the main check is that the page compiles and each gateway branch still extracts the same values. A useful test would feed a representative property string through each branch's parsing. It should include a private key containing several '=' characters, to confirm the PrivateKey and MerchantKey values still keep everything after the first '='. It should also confirm that the LastIndexOf-based fields still return only the trailing segment. The test passes only if the results are identical before and after.